When ungrouping, removing analytical member sticks from the group's original element list fetches the document's analytical-to-physical association manager again for every analytical member it checks. That repeated lookup is wasteful on large groups. The manager should be obtained once per call and reused.

RemoveAnalyticalModelSticks calls RemoveAll on _groupState.OriginalElementsInGroup. For each id, the predicate resolves the element and, when it is an AnalyticalMember, calls AnalyticalToPhysicalAssociationManager.GetAnalyticalToPhysicalAssociationManager(_doc). It then asks that manager for the associated physical element id. So the manager lookup runs once per analytical member, even though it depends only on _doc, which does not change during the call. I'll fetch it once into a local before RemoveAll and let the lambda capture it. That keeps the logic the same and is simpler than caching it in a field, which would have to track document lifetime.

One edge case: the manager is now requested even when the group has no analytical members. That is probably harmless, but I should check whether the static getter can return null or throw for documents without analytical data. A test should confirm the same ids are removed as before, both for groups that mix analytical and physical elements and for groups with no analytical members.